When the qSpace service list is built, some services come back with null ServiceGroups even though groups exist for them. The only difference is that the service name's letter casing doesn't match the listed group entry's name. Names that differ only in case should be treated as the same service, so every service gets its groups attached.

Inside the loop over ret.Services, each service looks up its entry in sgroups with FirstOrDefault, using a plain == on e.Name and srv.Name. That is an ordinal, case-sensitive comparison. The comment calls srv.Name the normalized name, but the listed group names probably aren't normalized the same way. So a difference only in casing falls through to null, and the service gets null ServiceGroups. The fix is to compare with string.Equals and StringComparison.OrdinalIgnoreCase, and to update the comment to say case is ignored. I'm choosing OrdinalIgnoreCase over a culture-aware comparison because these are identifiers. I'm choosing it over ToLower on both sides because that allocates and has culture pitfalls.

Nulls still behave: string.Equals handles a null name on either side. If two listed entries differ only by case, FirstOrDefault now picks the first of them. The source of sgroups probably still needs a look to confirm that can't happen. Tests should cover three cases: a service whose name differs from its group entry only in case gets its ServiceGroups mapped; an unrelated name still gets null; and a null sgroups still yields null.